The GEG preparation class for the original and reference building is called `db` in the TalveLio namespace. The name says nothing about its role, and the EnEV 2009 and 2013 preparations that derive from it only make sense from their doc comments. It should be renamed to a descriptive name, keeping its behaviour unchanged.

Today `db` is constructed from `AdditionalInterfaces` in several kernels. In this file it backs `theThermalTransmittanceOfBuildingEnvelopeCalculatorGEG20`. In KernelGEG20 it is the type of `m_ElementDistribution` and of two property aliases. In KernelGModG26 it is the type of `theReferenceBuildingPreparation`. `WPFiveResultsCopying` and `cb` subclass it, and their summaries describe it as "the GEG preparation (TalveLio.db)". The name is unclear and hides that this is the building preparation for GEG20. I'll rename the class and its constructor to `BuildingPreparationGEG20`.

A plain rename is enough. The class is internal and not COM-visible, so no external contract changes. Adding a wrapper or alias instead would just leave two names for one thing. Every use has to change together: the constructor calls in this file and the sibling kernels, the field and property types, the two base-class references, and the doc comments that cite the old name. I also need to check that no reflection or string lookups refer to "db". A build across the affected projects is the test, because behaviour does not change.